The test for the user cache types that CUtility.23 writes only proves that an entry can be stored and then stored again in place. Nothing checks that such an entry can also be removed. If the delete path rejected these types, stale settings would pile up unnoticed. The test should also show that a stored entry can be deleted and no longer exists afterwards.

Right now CacheTakesTheTypesTheUpgradeWrites creates cache entries through GetSchemaCreateCache and writes them again in place. It then reads "Inherit Document properties" back through GetCacheDetails and checks that the ADMIN row for CACHE_TYPE 28 holds "G2". After that it checks that type 31 is refused. The delete side of the cache API is never exercised for these types. So a regression where DeleteCache rejects type 28, or reports success without touching CACHE_DETAILS, would pass. I'm extending the existing test instead of writing a new one, because the row is already in place there and the deletion belongs to the same life cycle the test name describes. I'm also updating the summary comment so it mentions removal.

After the "G2" assertion I'll get a schema from GetSchemaDeleteCache and add one INPUT_MAIN row with 1, 28, 0 and an empty string. The column meanings probably mirror the create schema, minus the value, and that still needs a look. I'll assert DeleteCache returns ReturnCode.Success and join oBaton.Messages into the failure text so a refusal explains itself. Then I'll assert through TestSession.Scalar that the ADMIN row for CACHE_TYPE 28 is gone, meaning the value is null. The type-31 refusal check stays afterwards and is unaffected.